The equipment select buttons on the network UI play their open and close sounds straight through the audio player, using a cue sheet name fixed in their own code. That sound should go through the network UI's shared sound-effect path, so the network screen's sounds are all routed and configured in one place.

Today `EquipmentSelectButtonBase` holds a private constant `AudioCueSheet` set to "UI_NETWORK". When `selecting` differs from `_showingSlots`, it calls `AudioCuePlayer.PlayAudioCue` with that sheet, the cue from `GetOpenAudioCue` or `GetCloseAudioCue`, `Vector3.zero` and `AlwaysContinue`. Because the sheet name is baked into this base class, every subclass is tied to it. I want the buttons to hand only the cue name to `UINetwork.Instance.PlaySoundEffect` and let the network UI decide which sheet to use, so the constant goes away. I still need to check that `PlaySoundEffect` plays these cues from the sheet they now come from.

`UINetwork.Instance` may be null, for example during scene teardown or before the network UI is up, so I guard the call. In that case the sound is skipped, but `ShowButtonSlots(selecting)` still runs. A test should confirm that toggling selection plays the open cue once and the close cue once through `UINetwork`. It should also confirm that a missing instance does not throw and that the slots still show or hide.